When the alarm manager does not know a tag, the caching loop looks up the tag's alarm document and takes the save type and document name from it. It then files the alarm through a separate copy of the "once" and "permanent" caching logic. That copy sits apart from the branches used for known tags, so the two paths can drift, and fixes made to one may miss the other. Unknown tags should be cached exactly as known tags are, through the same handling, once their document supplies the save type. Behaviour for known tags must not change.

Today each item gets its document name and save type from m_AlarmManager. If the save type is Once, the alarm goes into dbCache, keyed by the document name. If it is Permanent, it goes into proprietaryCache, grouped by document and then by upper-cased tag name. Any other value falls into a final else. That else asks AlarmsUtil.GetAlarmDocumentNameByTagName for a document, loads it or reuses it from cahceDoc, and overwrites iSaveType and documentName from it. It then repeats its own smaller Once and Permanent handling inline. So the same caching rules exist twice, and the main Once branch may do more than the inline copy does. I still need to check whether the copies already behave differently.

My plan is to resolve the save type before choosing a branch, not after. When iSaveType is neither Once nor Permanent, I run the document lookup first and update iSaveType and documentName from the document. The existing Once and Permanent branches then handle the item with no changes to them, and the trailing else with its duplicated caching goes away. I prefer this to moving the duplicated bodies into a helper that both places call. A helper would still leave two call sites and a separate branch for a case that is really just "the save type is not known yet". Resolving first turns the unknown tag into an ordinary one.

One detail comes from this. In the Once branch, alarmDocument can now be non-null, so alarmDocName is taken from alarmDocument.Name rather than documentName. Because documentName has just been set to that same name, the key is unchanged. The existing comment says alarmDocument is always null at that point, which will no longer be true, so I update it to say why the key is still documentName. The Permanent branch uses documentName and item.Item1.ToUpper() in the same way the inline copy did. I should confirm that its unseen start matches the copy, so that unknown permanent tags keep the same keys.

On edge cases: if GetAlarmDocumentNameByTagName returns null, or the document cannot be loaded, iSaveType keeps its unrecognised value and the item matches neither branch. It is skipped, as it is now. A failed load is still not added to cahceDoc, so later tags retry it, which is also unchanged. If the document reports a save type other than Once or Permanent, the item is skipped as before. Known tags never enter the lookup, because the guard only fires for unrecognised save types.

A test should cover four cases. First, a tag unknown to the alarm manager whose document has save type Once should end up in dbCache under the document's name. Second, one whose document is Permanent should appear in proprietaryCache under that document and its upper-cased tag. Third, two unknown tags that share a document should load it only once. Fourth, known Once and Permanent tags and unresolvable tags should be cached or skipped exactly as before. The test should also check that anything the main Once branch does beyond the inline copy now applies to unknown tags too.